The game logic scripts no longer compile. Some callers start sailing with only a map id, or spawn an animal without a player id. The files also still import namespaces that are probably gone or unused. I want the project to build again, with the current sailing and spawning behaviour kept for callers that already pass every argument.

Right now `SailingStart` requires `mapId`, `fuel`, `res` and `isAirship`. It sets `_isUsingAirship` straight from the last one. `CreationSpawnAnimal` requires every argument through `playerId`. Some callers probably pass fewer arguments, so the build breaks. This part of the game manager also imports `MyScripts.Online`, `MyScripts.UI.HUD_Elements` and `MyScripts.UI.Tools`, which this file does not appear to use. I'll drop them, and the build will confirm whether anything still needed them.

I could add overloads, but for coroutines that means duplicate entry points. Default values keep a single signature. Plain sailing gets `fuel` 0, `res` 0 and `isAirship` false, so `_isUsingAirship` becomes false. `playerId` defaults to -1, the same "none" value `uniqueId` already uses. `castOnline` stays required, because the callers shown already pass it. The online receive handlers in another partial pass the non-existent named argument `sentByClient:`, so those calls need to switch to `castOnline:`. A trailing positional `playerId` is still legal there because it stays in position.

A test should confirm the project compiles. It should also check that a sailing call with only a map id runs as a non-airship trip, and that a spawn call without `playerId` behaves as before.